The recycling list view has three faults. Resetting it throws when the GameObject has no ScrollRect. When items are recreated during scrolling, the previously selected item is highlighted but is no longer tracked as the current selection. Scrolling to center an item vertically computes the wrong offset. All three should behave correctly so selection and scroll-to work reliably.

Reset fetches the ScrollRect with GetComponent and calls StopMovement unconditionally. If the component is absent, that is a null dereference, so I guard the call and still let ClearItems and the content reset run. In CreateItem, the item is told via OnSelected whether its index equals _curSelectedItemIndex. However, CreateItem never updates _curSelectedItem. After recycling, it can point at a destroyed or reused item while the visible highlight sits on the new instance. Later deselects or selection changes would then act on the wrong object. I assign _curSelectedItem whenever the indices match. I also extend the summary comment to say this.

In the vertical move-to logic, position.y is built from pos.y. Item positions in the content probably grow negative going down, while the scroll offset is positive. I negate pos.y so the centering math yields a positive offset. The existing clamp to 0 and the MoveToLast shortcut stay as they are. Tests should pin down three things: Reset on an object with no ScrollRect, that _curSelectedItem matches the recreated item after scrolling away and back, and that moving to a middle item centers it.